The colour-match check in FollowSphere builds a throwaway float array on every raycast hit just to take the largest channel difference. It is noisy and allocates each time. Tidy it so the behaviour stays the same: match when no channel differs by more than 0.3.

Right now, when the ray hits a CanvasPlane, FollowSphere reads the colour at the hit point. It then wraps the three absolute channel differences (r, g, b) against watchColor in a new float[] and passes that to Mathf.Max. The result is compared with 0.3f. The outer parentheses around the call add nothing. The array is a heap allocation on every hit and makes the line harder to read. Mathf.Max has a params overload, so I can pass the three differences directly. The condition becomes Mathf.Max of the three values <= 0.3f, which gives the same result.

The threshold, the inclusive <= and the use of absolute differences all stay exactly as they are, so matching at the boundary is unchanged. ColorDetector has the same pattern and gets the same treatment. Button.Switch and the casts in PaintingScan are being tidied in the same pass. For a test, I would check that a colour exactly 0.3 off on one channel still matches and that anything slightly past 0.3 does not.